The file-selection control, which lists input files with a search box and a "show missing only" toggle, calls the file grid through members whose names say nothing about what they do. That makes setting up columns, resetting the view, keeping the cursor row and focusing the panel hard to follow and easy to break. The control also opens a file by starting it directly. The sibling file dialogs open files through the app's shared launcher, and this control should too. The grid calls should read as plainly as in the sibling controls, and opening a file should behave the same everywhere.

Right now SetupColumns clears something on the grid through cip(), adds the name and size columns, and adds the two extra columns only when ShowMissingOnly is unchecked. It then assigns the context menu through a member called I1iIil1Il1II, and sets it to null in missing-only mode. ApplyFilter starts with bgg(true, true). The add and remove handlers call cio() after changing the file names in settings. ValidateFileSelection calls cjw() before it shows the error. The context-menu handler gates the open item on bgi(), which must fall inclusively between 0 and filesByName.Count - 1. These names are unclear, and reviewing any of this logic means guessing what each call does.

The grid exposes readable equivalents, and the sibling file-list control already uses them or is moving to them. Those are GetSelection(), ContextMenu, ResetView(bool, bool), GetCursorRow(), and what I take to be ResetPanel() and FocusPanel() for the refresh and focus calls. I am mapping each call one to one and changing none of the arguments. ResetView keeps (true, true) here. The sibling passes (false, true) in its error path, which is a different call site. The two boolean arguments and the range check stay exactly as they are. One spot I want to double-check is the first line of SetupColumns. In the sibling control the same position now reads GetSelection().Clear() where it used to read GetColumns().Clear(). I should confirm in the grid that this matches what cip() returned, and that columns from an earlier setup are not stacked by the AddColumn calls that follow. ResetView in ApplyFilter may already clear them, but that still needs a look.

For opening a file, the control calls System.Diagnostics.Process.Start with the path. On newer runtimes that probably does not go through the shell for a document path, so it may fail to open a data file. Another dialog is switching from FileLauncher.Launch to ProcessLauncher.Start(path, null), and the sibling list is switching to it as well. I'll call it the same way, passing null for the second argument as the others do. That is better than setting up a ProcessStartInfo locally, which would just repeat what the launcher already does. The existence check before launching and the error reporting through MessageDialogs stay as they are.

The edge cases are missing-only mode and the cursor index. In missing-only mode ContextMenu has to become null, not keep a stale menu, and only two columns should appear. The open item must stay disabled when GetCursorRow() points past the files on disk, because in that list the trailing rows are names without a file. Using filesByName.Count - 1 as the upper bound keeps that behaviour.

A test should check three things. First, toggling ShowMissingOnly changes the column count and clears the context menu. Second, the open item is enabled only for cursor rows from 0 through the last on-disk file. Third, ValidateFileSelection returns false and moves focus to the panel when no file names are selected. Opening a non-existent path should still give the error message and not reach the launcher.